Two of the B27 tests in DbJobs2Tests each build, add and persist a user row by hand before exercising what they actually test. The same five or so setup lines are duplicated, which hides the intent of each test and means any future change to how a test user is created has to be made in several places. I want those tests to create a saved user in one short, readable step, with the display name optional, while keeping exactly the same behaviour and assertions.

Right now B27_UsersAndTheirLoginsAreSavedAndRead and B27_CountriesContactUsersAndAccountClientsGoThroughTheirAdapters each call Newtbl_UserRow on the UserDataSet, set col_UserName, and then add the row with Addtbl_UserRow and save it with Update. The first one also sets col_Name to "Berit Dahl". The second leaves col_Name alone. That is duplicated setup that hides the interesting part of each test.

I'll pull it into a private shared helper on the test class. It takes the dataset, a user name and a name, and returns the saved tbl_UserRow. The row has to go back to the caller because both tests then read col_ID, for FillUserByUserID and the adapter calls. The dataset is passed in, not created inside, so the caller keeps the same UserDataSet instance as before. The name needs care: the second test never assigns col_Name, so the helper sets it only when the argument isn't Nothing. Writing Nothing into a typed column would probably throw, or at least differ from leaving it unset, and that would quietly change what the contact-user test exercises. I'd rather not use an optional parameter here. Passing Nothing explicitly at the call site makes it obvious the name is deliberately absent.

No production code changes. The existing assertions, such as the "b27 - Berit Dahl" check on col_UserNameDisplayed, already pin down the behaviour. Both tests should pass unchanged, which confirms the helper reproduces the old setup exactly. Other tests in the file might build users the same way, and it's worth a look whether they could use the helper too.